When an inventory item is used on another through an action that removes one object and adds a new one without animation, the remaining items end up in the wrong cells. The new item should take the removed item's cell, with every other item staying where it was.

In the cell logic, the method that puts an object into a cell stores the callback handler first. If the item needs animation, has a MoveHelper and there is an activating object, the callback is deferred. Otherwise it runs straight away. The field inventoryObjectInCell is only set at the very end. On the no-animation path, the callback therefore runs while the cell still looks empty. Whatever runs next probably treats that cell as free and places or shifts other items wrongly. I move the assignment up so it happens right after the callback handler is stored and before either branch. I prefer that to adding a second assignment inside the immediate branch. The animated path then also marks the cell as occupied from the start, which should be harmless, but it is worth a check.

The test fills a shelf with five items. It uses rope on hook, with needAnimation false, to swap rope for grapnel. It runs a few frames and then asserts the exact layout of every cell: frame, saw, grapnel, hook, lantern, and an empty last cell.